The main scene that the scene tests build only partly sets up the title area. It assigns the title screen prefab, but the save/load, option and language select screens are assembled inside individual tests. The logo, tutorial and clear-data screens are never assigned at all. As a result, every test that opens one of these screens has to repeat the same setup, and any flow that reaches an unassigned screen has nothing to instantiate. I want the built main scene to provide every title-area screen prefab the GameManager expects, so that tests can open any of these screens directly.

Right now `MainScene.Build` sets `_screenTitlePrefab` from its own `TitlePrefab` helper. That helper makes an inactive placeholder with a `CanvasGroup` and a `TitleManager`. It builds the five title entries as Button, CustomButton and TextMeshProUGUI objects and registers the prefab under its asset path, and `MainScene.Build` then calls `TitleScreens.Build(game)`, which is empty. `ScreenFlowTest` fills the gap by hand. Its `SaveLoadScreen` and `OptionScreen` helpers assign `_screenSaveLoadPrefab` and `_screenOptionPrefab`, and the language test builds the language select prefab inline. `_screenLogoPrefab`, `_screenTutorialPrefab` and `_screenClearDataPrefab` are left unset everywhere.

The cause is that the title-area setup is split across the scene builder and the test class. I'll make `TitleScreens.Build` the single place that assigns all seven title-area prefab fields, which matches how `GuildScreens` and `SelectScreens` are already called. The save/load and option setup moves over unchanged: the slot prefab gets a Button, a CustomButton and a hold controller on `_deleteButton`, and the option content gets a VerticalLayoutGroup and is wired as the ScrollRect content. The language select prefab keeps its CommonButtonController on the button template. For the title I'll use `ScenePrefabs.Prefab<TitleManager>` and drop the dedicated helper. It still needs a look whether that generic builder gives the entries the Button, CustomButton and TextMeshProUGUI the title code relies on. If it doesn't, the title flow tests will tell me. The tutorial also goes through `ScenePrefabs.Prefab`. The logo and clear-data screens have no manager the code reads, so I'll use a small plain placeholder: a RectTransform and a CanvasGroup, created inactive, registered under the same prefab path convention, and then activated, the same pattern `TitlePrefab` used.

Once this is in place, the test helpers and their calls are redundant and should go. Keeping them would assign the field twice and hide whether the scene build alone is enough. The language test still sets its `_ELANGs` defaults itself, because that concerns save data, not prefabs.

The existing flow tests should pass without any per-test prefab setup. New game opens SAVELOAD and its return brings the title back. A saved slot shows the continue entry. The options open over the title with the title non-interactable. A second option request pushes nothing. Language select pushes SELECT_LANG. Those passing with the helpers removed is the check that matters.